The meat management page opens three edit dialogs with prefilled values: resolving a trace check, editing a lot, and registering a lot from a trade row. The weight and box count are prefilled in a fixed invariant format. When the user confirms, the entries are read back using the machine's regional settings. On a PC whose decimal separator is a comma, a prefilled weight such as 12.5 can come back wrong or fail to parse, even if the user never touched it. Prefilled numbers should appear in the format the user's locale expects and should survive an unchanged OK without being altered.

Three dialogs on this page prefill numeric fields. In the trace-check resolution they prefill `c.Kg` (only when positive) and `c.Boxes`. In the lot edit they prefill `lot.InKg` and `lot.Boxes`. In lot registration they prefill `row.WeightKg` (only when positive). All of them format with `CultureInfo.InvariantCulture`. After OK, `dlg.Values[1]` and `[2]` go through `Number(...)` into `_db.ResolveMeatTraceCheck`, `EditMeatLot` or `AddMeatLot`. I still need to confirm how `Number` parses. It is probably culture-aware by default, because what people type is in their own format. If so, the parsing and the prefill disagree on any locale whose decimal separator is not '.'. On a Korean machine the two agree. On a comma-decimal machine, an untouched "12.5" would likely be read as 125 or rejected. That would silently corrupt lot weights, and the lot edit even records it as an intentional edit with a reason.

I see two options. The prefill could match the parser, or the parser could switch to invariant. Switching the parser would force users to type '.' regardless of their locale, which breaks what they expect when typing weights by hand. Changing the three formatting sites to `CultureInfo.CurrentCulture` makes the text the user sees and edits match the text that is parsed. It also keeps the change local to this page. I'll leave the `"0"` literal for boxes and the blank strings unchanged, because zero and empty read the same in any culture.

Default `ToString` on these numeric values uses the general format, so no group separators are introduced that `Number` would then have to strip. Box counts are integers, so the switch barely affects them. At most it affects how a negative sign is shown, and negatives shouldn't occur. Precision for weights should be unchanged, since the format string is unchanged. The positive-only guards on `Kg` and `WeightKg` stay as they are.

A test should run under a comma-decimal culture such as de-DE. It should format a weight like 12.5 the way the dialogs now do, pass the text through `Number`, and assert that the value comes back as 12.5. A second case under ko-KR should confirm that nothing changes there. A box count round-trip under both cultures is also worth pinning. If `Number` turns out to be invariant after all, this reasoning flips, and the parser is what needs to change instead.